The list-loading methods in the Interlis export API (label definitions, exports, attributes) collect their rows into a local variable called `mtls`. The name means nothing here and probably comes from some other context, so it slows down anyone reading these loaders. The local should have a plain, descriptive name. Behaviour must stay exactly the same.

In this file there are two loaders for IliLabelDef. One fetches rows with table.GetRows(AdditionalWhereClause). The other binds an integer "id" DataParameter with a where clause and an order clause. Both then build a List<IliLabelDef> sized to rows.Count, add one IliLabelDef per Row, and return that list. The accumulator in both is named `mtls`, which is unclear for a list of label definitions. The same pattern, with the same name, appears in the IliExport and IliAttribute loaders, so I rename it in all of them together to keep them consistent.

I choose `result` over a type-specific name like `labelDefs`. It reads the same in every loader and makes the shared structure obvious. I keep the explicit loop rather than rewriting it to LINQ, so that the pre-sized capacity stays and the change remains a pure rename. Nothing outside these method bodies refers to a local, so no other code needs to change. Existing tests for these loaders should pass unchanged, for example: an empty table still returns an empty list rather than null, and the id-filtered query still returns rows in the requested order.